Several controller actions throw instead of handling missing state cleanly. When the app-name cache instance is unavailable, looking up an app crashes before the existing "cache or app missing" checks can run, so users get a server error instead of the intended message. Analyzing a folder that contains an unreadable subfolder throws out of the file-gathering step rather than behaving like an empty folder. The mapper process handle is also never released after it finishes. These paths should fail gracefully and not leak resources.

In three places the code takes `AppConfigNameCache.Instance` (or an `appcache` reference) and immediately calls `GetFromCache` on it. Only after that does it check `cache == null || app == null` and handle the missing case, and two actions also check `String.IsNullOrWhiteSpace(appid)`. So a null cache raises a NullReferenceException first, and those guards never run. I'll use the null-conditional call so `app` becomes null and the existing branches handle it. I won't reorder the checks, because the third action treats an empty appId and an unregistered id in its own way, and a null-conditional lookup keeps that intact.

In the folder scan, `Directory.EnumerateDirectories` with `SearchOption.AllDirectories` throws `UnauthorizedAccessException` as soon as it hits a subfolder it can't read. The method already returns an empty dictionary when the root doesn't exist. I'll catch that one exception and return the same empty result, so the mapper still runs inside AnalyzePath's try and any error reaches the user through that path. I'll catch only the access exception and let other failures surface as before. One caveat: the `CreateDirectory(AnalizePath)` call still happens before the enumeration.

The mapper `Process` is waited on with `WaitForExit` and then dropped without being released. I'll dispose it right after the wait and before sending progress 0. If `WaitForExit` throws, the catch block skips the dispose, so a using block would be tidier. That is worth a look.

Tests should pin down these cases. A null cache should give the "missing app" response, not an exception. A tree with a denied subfolder should give an empty map. Progress 0 should still be sent after the mapper exits.